The periodic neighbor block data provider no longer builds against the current channel block interfaces. Its `Data` tuples use element names that differ from what `IChannelBlockDataProvider` and its generic form declare. It also still imports a providers namespace that the neighbor types no longer live in. The provider should compile and match the interface again, as the aperiodic neighbor provider does. Its data behaviour must stay the same: every item keeps its sample time, carries the inner value, and reports a zero offset.

Today `NeighborPeriodicChannelBlockDataProvider` exposes `Data` as tuples of `(time, measurement)`, in both the generic and the explicit non-generic implementation. It builds them by casting `m_valueProvider` to `IChannelBlockDataProvider<TCalibratedValue>` and reading `d.measurement`. The interface tuples are probably named `time` and `value`; the aperiodic neighbor provider is being brought to exactly those names. If so, two things break. C# rejects an implementation whose tuple element names differ from the interface member's, and `d.measurement` no longer exists on the inner provider's items. The file also imports `GalriRa.Providers`. The neighbor types, such as `NeighborMeasurement`, now sit in `GalriRa.AnalysisEngine.Providers.Channels.Blocks.Neighbor`, so that is the import to use.

I could keep the local names and reach the inner elements by position, with `Item2`. That still fails the signature-match rule, so I am renaming the elements to `value` everywhere instead. The body stays as it is: `m_measurementFactory.Create<TCalibratedValue>` with `TimeSpan.Zero`, falling back to `default` when the inner value is null, and `default(MeasurementInferenceType)`. The non-generic `Data` stays a plain cast of the generic items. Other implementers or callers that name `.measurement` on these tuples need a check. A test should confirm three things. Each item keeps the inner sample time and value. A null inner value becomes the default value. The non-generic `Data` yields the same sequence with zero offsets.